The castling move constructor and its string output compare a bool against literals and a local constant (`isLong == false`, `isLong == LongCastle`, `isLong == true`). This reads awkwardly and leaves an `else if` that looks as though some third case could fall through. The logic should read plainly, with behaviour unchanged.

In the `ActionCastle` constructor, a local `const bool LongCastle = true` exists only so the second branch can test `isLong == LongCastle` after the first branch has already handled `isLong == false`. Since a bool has only two values, that `else if` always matches when reached. But a reader has to confirm that kingTo, rookFrom and rookTo are always assigned, because it looks like a third path might exist. The string formatting method also tests `isLong == true`. I am dropping the constant, testing `!isLong` directly, turning the second branch into a plain `else`, and writing `if (isLong)` in the formatter.

This is cleanup only. Short castling still takes the short king and rook targets from `CastleStatusManager`, long castling still takes the long ones, and the notation stays "0-0" or "0-0-0". Tests only need to confirm that both directions still set the same king and rook squares and produce the same text as before.